The update service assembles folder paths with hard-coded backslashes. On a non-Windows host, the Client and ClientStart folders and the relative names of files inside them come out wrong, so version lists and file downloads break. Path handling should work on any platform.

Right now `CartellaClient` and `CartellaClientStart` build their paths with `string.Format("{0}\\Client", ...)` and `"{0}\\ClientStart"`. On Windows that works. Elsewhere the backslash is an ordinary character in a file name, so the resulting path points to a folder that doesn't exist. The starter-side version scanner and the file-request code do the same thing with `@"\"`. I'll switch all of these to `Path.Combine`, which uses the platform separator. I'll also use `Path.GetFileName` where the code currently slices at the last backslash. Just replacing the literal with `Path.DirectorySeparatorChar` in the format string would also work, but `Path.Combine` is clearer and deals with trailing separators on `mCartellaInstallazione`.

Several edge cases need handling. Version keys for subfolders become platform-specific (for example "sub/b.dll"). `IsInCartella` must still normalise the base path so the trailing separator is added once. ClientStart zip entries need plain file names. A test should build an installation folder with Client/sub and ClientStart/lingua, point `CartellaInstallazione` at it, and then check the version table counts, the keys built via `Path.Combine`, and the zipped contents of the requested files. It should also check that a file outside Client is not served.